The rarity getter compares the item kind against a bare 120 to detect katagami items. Other screens and value objects hard-code the same kind numbers (1, 7, 20, 120, 130). That makes the intent hard to read and easy to get out of step. The wanted outcome is for every one of these checks to refer to the item kind by a readable name.

Right now the `rarity` getter looks at the unit first, then the key ring, then the item. For an item of kind 120 it returns the linked shikihime's `first_rarity` through `kind_code`. A key ring ticket returns 3, and anything else falls through to 1. The literal 120 says nothing about meaning. The same literals are spread across the gacha result code, the reward popups and the item icon selection, so one stale number could quietly misroute an item. I'll replace the literal with a cast from a named kind, `ItemMasterVO.ITEM_KIND.KATAGAMI`. I'm keeping the cast to int rather than retyping the `kind` field, because that field is compared as an int everywhere and changing its type would spread much further.

Behaviour must stay identical. The enum values have to match the old numbers exactly: KEYRING 1, GARDEN_OBJECT 7, AVATAR_SOUL 20, KATAGAMI 120, AVATAR 130. The comments that mention "kind 120" need updating too. The shikihime lookup here still indexes `shikihimeMasters` directly, so a missing `kind_code` throws, as it does today. A test should check that a KATAGAMI item still reports its shikihime's rarity, a key ring ticket reports 3, and other items report 1.